On the Epson fiscal printer, the fiscal comments passed to agregarComentariosFiscales do not come out right on the receipt. A comment longer than one printer line should print exactly once, split across as many comment lines as it needs, with each part appearing only once and in order. An empty comment should print nothing at all. Today long comments are probably duplicated or cut short, and empty ones may leave stray lines. That clutters or garbles the customer's fiscal document.

The Epson printer takes comments through agregarComentariosFiscales as a list of FiscalComment values and sends them to the device as comment-line commands, which the protocol journal records as LineaComentario. I still need to read the loop that splits a comment into printer-width chunks. My guess is that it either resends the whole text for every chunk or mishandles the last partial chunk, and that it sends a line even when the comment is empty.

The fix belongs in the Epson implementation's splitting. Each chunk should be a distinct slice of the text, advancing through it, and an empty or blank value should be skipped before anything is sent. I would rather not pad or truncate at the caller, because other printers share the same comment list and the line width is the Epson driver's concern. I also need to check how a remainder shorter than a full line is handled, so the tail is sent once and not dropped.

The test should drive a full fiscal document against the journal-backed fake: open, one item, a cash payment, two comments, close. It then filters the written commands for LineaComentario. One comment is long enough to wrap and the other is empty, so exactly two comment lines are expected. The first holds the start of the text and not the word "TREINTA". The second holds "TREINTA DIAS". This pins down three things: no duplication, correct order, and nothing emitted for the empty comment. It avoids asserting on the exact line width.